The helper that scans imported markers for custom types and statuses takes its cancellation context and progress reporter through a parameter whose type and name, `qm a`, say nothing about what they hold. Rename both so the code reads clearly, with no change in behaviour.

Today `collectCustomWundB` takes a `ref qm a` and reads `a.ctx.CancellationToken` at the top of each pass of the loop over the loaded markers. It returns `ResultInfo.UserCancel` with nulls when cancellation is requested. Otherwise it calls `a.pr?.Report` with the fraction `i / n`. The struct is just a context plus an optional progress reporter, so I am naming it `ContextAndProgress` and calling the parameter `operation`. I am keeping the field names `ctx` and `pr` so the body changes only where the parameter name appears. The same renaming of unclear names is going on elsewhere in the codebase.

The struct's declaration and its caller, which builds it as `new qm(ctx, pr?.CreateChild(1f))` before calling the helper, both have to follow the new name. I also need to search for any other uses of `qm`. Because only names change, the logic stays the same: the cancel check, the null-conditional report and the progress fraction. A build plus the existing import tests should be enough. A cancel during the scan should still yield `UserCancel`.